The app keeps its own EET item type while the EET library already has an equivalent type. The app should use the library's type everywhere so the two cannot drift apart. The sale-voucher view model's unsupported-item-type cleanup still names the old app type and must follow.

ResolveUnsupportedEetItemTypes walks the document items. For each one it calls RemoveUnsupportedEetItemType and collects any returned value into a HashSet. Both the set and the nullable local are typed as the app's Eet.EetItemType. The project is moving to the library's AlredorEetItemType, which has the same members and display names. A global alias keeps the short name EetItemType pointing at it. Once the app's own type goes away, the namespace-qualified Eet.EetItemType here no longer resolves, or it would name a different type than the one RemoveUnsupportedEetItemType now returns.

I can simply drop the Eet. prefix. The global alias makes the bare EetItemType mean the library type. I could spell out AlredorEetItemType, as EetItemTypeHelper does, but using the alias keeps the app's name and matches the intent stated in the alias file. I still need to check that nothing in this file pulls in a conflicting EetItemType through a namespace using. The behaviour should not change. A test should confirm that items with an unsupported type, for example TravelService, are still collected into the set and reported once each.